Resizing an image and converting it to another format (for example JPEG with a compression quality) does not give back a usable image. The encoded result is read back from the wrong place, and each call also leaves a drawing surface and an intermediate bitmap unreleased. I want a valid, readable image back every time, with no leftover graphics objects.

The resize method draws BaseBitmap onto retImage through a Graphics that is never disposed. Its error path builds an "ERROR" image through a second Graphics, gGr, which is also never disposed. It then hands retImage to ConvertImageFormat and returns the converted result, so retImage itself is never released either. Inside the conversion, bmp.Save writes into the stream with the encoder parameters, and the stream is then left positioned at its end. A bitmap read from that stream starts reading at the end and finds no image data, which is probably why the converted image fails. Setting the stream position back to 0 right after saving fixes that. The stream has to stay open, as the existing comment says, so the fix is to rewind it, not to copy the bytes out.

For the leaks, I dispose each Graphics once its drawing is done, on both the normal path and the error path. I wrap the final call in a using on retImage. That is only correct if ConvertImageFormat always returns a new bitmap and never hands back the image it was given, so I still need to check every return path in it before relying on that. A test should resize a small bitmap to JPEG and to PNG and check that the returned image has the requested size and can be saved again.